The side-button setup screen only lets me pick the left-hand buttons of the main window, TblLcmd1 to TblLcmd15. The right-hand buttons, TblRcmd1 to TblRcmd15, also take their caption and menu item from the user's ButViews rows. Today the only way to set them is to insert rows into ButViews by hand. The screen should offer both sides so every side button can be set up from it.

When FrmButViews loads, it clears CboButton and fills it with "TblLcmd" plus 1 to 15. It does nothing for the right side. Yet the main window's TblMnuView/MenuVisible path already reads ButViews rows keyed by ButID for the right-hand buttons. The existing main-window test proves this: it inserts a 'TblRcmd3' row directly and expects TblRcmd3 to pick up its text and open its screen. So the storage and the main window already handle the right side, and only the picker is missing those entries. The fix is to loop over both prefixes, "TblLcmd" and "TblRcmd", and add 1 to 15 for each. That keeps the ButID strings exactly as the main window expects. I'd rather loop than add a separate side selector, because saving takes the button name straight from CboButton and nothing else has to change. The class and load summaries should also mention both sides.

The test should no longer insert the ButViews row itself. It should open FrmButViews as a menu form, pick the operator, check that CboButton contains "TblRcmd3", and select it. Then it picks the menu item ending in "`MnuStockSummary", sets the caption, and saves. After that it should check that MenuVisible gives f.TblRcmd3 the text "STOCK SUMMARY" and that clicking it opens the screen.